Our GUI tests still build pieces of the game screen by hand: each test that taps the equip or quest button on the game face first creates that button itself, and prefabs come from a separate models helper. That means every test carries its own copy of the scene, and the copies can drift from each other and from what the game code really looks up. The scene and prefabs should come from one shared description, loaded the same way for every test. The GUI tests should then run against that description without building their own parts.

Today `EquipMenuPausesTheGameAndEquipsTheChosenLure` passes `StartAt` an art callback that calls `GameFace` with a locator. It builds `FaceUIEquip` with a `BoxCollider`, an `exSprite` and an `EquipPullDown`, plus one child for each of Rod, Reel, Lure and Drink, each stacked at 0.1 z steps. `QuestMenuTutorialHoldsTheGameAndLeadsToAQuest` does the same for `FaceUIQuest`. Both then tap hard-coded paths under "GUI/Face/GameFace/FaceLocator/". Prefab roots come from `Models.Loaded`. Once the views describe the scene's GUI and Resources.Load returns the prefabs they describe, all of this hand building duplicates what the scene already contains. It could also clash with it, because `Part` reuses objects that already exist and then adds more components to them.

So I drop the art callbacks and call plain `StartAt(TOUCH_CAST_POINT)`. I switch `Models.Loaded` to the shared `Loaded` helper in `GameTest`, which is just `Resources.Load` cast to a `GameObject`. I build the tap paths from the shared `Face` prefix rather than spelling out the locator path in each test. The prefix probably equals the old "GUI/Face/GameFace/FaceLocator/", and I should confirm that against its definition. `QuestTests` loses its `QuestButton` helper for the same reason, and it now finds the button under `Face` once the game face is shown.

The harder part is `HookThenCastPoint`. It currently requests `HOOK_00`, runs 0.1 seconds, and then forces `TOUCH_CAST_POINT` through `Main.ReqState`. That jumps past whatever the hook does. With a real scene and prefabs behind it, a forced jump like this probably leaves the hook's own flow half done. I would rather let the game take its natural path. A hook with no fish fails as too slow, so I run until `FISH_FAILED_01` with a 1 second limit, let the failure dialog settle for 0.5 seconds, and tap at (240, 790) above the sea to close it. Then I run until `TOUCH_CAST_POINT` with a 2 second limit and settle for another 0.5 seconds. This way the test covers the way a player actually returns to the cast point, and the book check that the hook arms is still exercised. The tap point and the limits are my guesses at the layout and timing, and they need checking: if the dialog body does not cover y 790, or the failure takes longer, `RunTo` will say so.

That failure path needs a map with a sea and fish, so `BookBonusesComeAtFiveAndFifteenFishOfAMapOnce` moves from `StartAt` to `StartFishing`. `StartFishing` no longer calls `Models.All` or sets the map's `PrefabSeaObj` itself, so the views must supply the sea. The hook tutorial must also not interrupt. `StartFishing` already marks tutorial 14 done, and `StartAt` should boot with tutorial 14 as well, so the equip and quest tests do not run into a hook tutorial either.

There are side effects to check. `ScreenPrefab` now places the loaded prefab at z −100. The `Dialog` helper has to prefer a dialog the views already provide over making a fresh one, or the tests' dialogs would duplicate the scene's. The `EquipSelect` and `FishSelect` part builders in this file still call `Part` on loaded prefabs. That should be fine as long as `Part` reuses existing children, but I need to confirm it.

The tests should keep pinning down what they did: tapping the face's equip and lure entries opens `UIEquipSelect` and sets tutorial flag 8 once, and tapping the quest button holds the game with the quest tutorial shown. The book bonuses should still arrive at five and fifteen fish of a map, each only once, now reached through a real failed hook.